Tapping an item in the small carousel widget runs the issue-opening flow, which checks login, connectivity and permission and then navigates. If any of those steps throws, for example a repository call failing, the error escapes the click handler with nothing to catch it, and the app probably crashes or is left in a bad state. The user should instead see an error alert with the failure message and stay where they are. The same flow in the top story and two-column widgets should behave the same way, so all three handle a failed open consistently.

`DownloadIssue` in `SmallCarouselWidget` is an `async void` method used as a click handler. It reads the configured content type. If `LoginRequire` is set, it awaits `ValidateAuthentication` and sends the user to the ClientLogin route when that fails. When `NetworkAccess` is not `Internet`, it asks `CheckOfflineBehaviour` and shows an "Offline" alert if the answer is no. If "NeedPermissionValidation" is on, it loads the folder and checks the parent's permission. Finally it looks up merged publications to decide between the stream-based carousel route and `SelectionDetails`. Several of these steps await repository or service calls, and none of them is guarded.

The cause is the `async void` signature. The doc comment already notes that exceptions here do not reach the caller. That means nothing upstream can catch a failure from `ValidateAuthentication`, `GetFolderAsync`, `ValidatePermission` or `GetMergedPublicationsAsync`. The exception is rethrown on the UI context, which in a MAUI app probably ends the process. A flaky network call while the device reports connectivity is enough to trigger it.

I plan to wrap the whole body in a try block. The catch will show a `DisplayAlert` with the title "Error", the exception's `Message` and a "Close" button. I considered three other options. Turning the method into `async Task` would push the problem to whatever invokes it, and the click binding probably still needs a void-returning handler, so that needs a look before anyone relies on it. Guarding each awaited call separately would scatter handling across four or five places and make it easy to miss one. A global unhandled-exception hook would keep the app alive less predictably and would not tell the user which action failed. One try/catch around the method keeps the existing order of checks and their early returns unchanged: login, then connectivity, then permission, then the content-type decision and navigation. It only adds a final fallback. I will also reword the doc comment so it says a failure is caught and shown in an alert, instead of only noting that exceptions do not reach the caller.

Some edge cases. The catch itself calls `Application.Current.MainPage.DisplayAlert`. If `MainPage` is unavailable, that call can throw from inside the catch and escape just as before. I accept this because the existing offline and permission alerts already assume `MainPage` is set. Navigation calls sit inside the try, so a navigation failure also becomes an alert. Showing `ex.Message` directly may surface technical text, but that is better than a crash. The merged-publication fallback is unaffected: a null list or no matching `Widget.ParentId` still keeps the configured content type, and `ContentType` 0 still maps to stream-based.

The same unguarded `async void DownloadIssue` exists in `TopStoryWidget` and `TwoColumnWidget`, so I will apply the same wrapping there. Each keeps its own ordering. `TwoColumnWidget` checks connectivity before login, and `TopStoryWidget` has no merged-publication lookup. I am not harmonising those differences here. Other widgets deriving from `BaseWidgetViewModel` probably have similar handlers and still need a check.

A test should make a mocked `_contentRepository.ValidateAuthentication` (or `GetFolderAsync`, or `GetMergedPublicationsAsync`) throw. It should then assert that an alert titled "Error" appears with the exception message and that no navigation happens. Regression cases should confirm that each normal path still works:
- the login redirect still goes to `/ClientLogin/{id}/{widget}`;
- the offline denial still shows the "Offline" alert;
- the permission denial still shows the no-permission alert;
- the stream-based and issue-based routes are still chosen as before.